The test SIP server accepts every REGISTER. It answers with whatever RegisterCode is set to and never asks for credentials. That means no test can show that the device, or sign-in through the provider, actually answers a digest challenge, or that a wrong password fails with a 401.

The test server needs to be able to behave like a real registrar. A test should be able to give it an auth name and password. It should then challenge any REGISTER that lacks the matching digest and accept only the correct one. Tests should also be able to check the digest on other requests.

Today the REGISTER case in the peer records the device's From and its Contact address. It then replies straight away with RegisterCode, unless that code is 0. Authentication never enters the picture. A sign-in test against this peer passes whatever password is used, so the engine's handling of a 401 is not exercised. A new sign-in test needs a registrar that refuses "not-pw" with 401 and lets "pw" through for auth name "202".

I'll make the account an optional setting on the peer, holding an auth name and a password. When it is null, the peer behaves exactly as it does now, so every existing test is unaffected. When it is set, any REGISTER that fails the check gets a 401 "Unauthorized" carrying a WWW-Authenticate header. Once the credentials are right, the existing RegisterCode path runs, so a test can still force a refusal after authentication. The challenge string is fixed for the life of the peer, with one realm, a nonce from a new Guid, qop "auth,auth-int", an opaque value and MD5. A fresh nonce per challenge would be more realistic, but the peer would then have to remember which nonce it issued. A single nonce keeps verification stateless, and tests can read it if they need to.

The check follows RFC 2617 with qop=auth. I parse the key=value parameters from both the credentials header and my own challenge with a small regex that accepts quoted and unquoted values. HA1 is MD5 of authName:realm:password, and HA2 is MD5 of method:uri, both taken from the request line. The expected response is MD5 of ha1:nonce:nc:cnonce:auth:ha2. I also require that username equals the auth name, that uri matches the request-line URI exactly, and that opaque is echoed. The header name is a parameter, defaulting to Authorization, so a later test can check Proxy-Authorization on an INVITE or other request with the same method. The method is public for that reason.

Edge cases follow from that. A missing header returns false. So does a null Account, which means calling it with no account never authorizes. That is fine, because the REGISTER path only calls it when an account is set. Hard-coding "auth" means a client that picks auth-int will be rejected. That is acceptable here because the engine is expected to choose auth, but it is worth keeping in mind if a test fails oddly. Comparing the uri exactly is strict, but it matches what a registrar would do. Using GetValueOrDefault avoids exceptions when nc or cnonce are missing, and the comparison simply fails.

Reply needs a small adjustment as well. It always appends the peer's own Contact. A registrar's 200 to REGISTER, or tests that want to hand back a specific Contact, would then produce two Contact headers. So I'll leave the default out whenever the extra headers already contain "Contact:". The 401 itself has no Contact, so it still gets the default one, which is harmless.

For tests, the sign-in case should register successfully against an account-bearing peer on port 5060 with the right password, and fail with error code 401 with the wrong one. The peer also still needs to record Device and DeviceUri before it challenges, so that later sends reach the device even if the first REGISTER was refused. Otherwise it remains to run the existing suites unchanged to confirm that the null-account path is untouched.